Connection testing hangs when a mail server accepts the TCP connection but never sends its greeting. The check stalls instead of reporting failure, so network-change handling can stall too. A silent server should be treated as unreachable within a few seconds. Network switching should also stay reliably serialized, and the delayed close in the connection test should not race.

ConnectionTest creates a TcpClient. A helper thread waits one second and closes the client if it still is not connected. For SMTPS it marks success and closes once a connection exists. Nothing limits how long the plain path then waits to read the server's 220 greeting, so a peer that accepts and stays silent can block the read indefinitely. I'll set ReceiveTimeout on the client to 3000 ms. A stuck read then throws, and the method probably reports false through its existing exception handling, though I still need to confirm that path. The helper thread checks `client` and then reads it again to call Close. I'll copy it into a local first so the null check and the Close act on the same instance, even if the field is reassigned or nulled meanwhile.

ChangeNetwork currently locks on `_currentNetworkKey`, a string. If that string is reassigned, the lock object changes, so two callers may not actually exclude each other. An empty string literal can also be shared well beyond this class. A dedicated readonly object fixes both. A test should start a listener that accepts a client and never writes, then assert that ConnectionTest returns within a bounded wait and yields false.